The interop wrappers around native IL2CPP calls name their temporaries inconsistently. The one-slot argument array handed to il2cpp_runtime_invoke is called value, num or intPtr3, depending on the class. The same goes for the native this pointer and the computed field address. In a property setter, a local named value also sits right next to the setter's own value, which makes the code easy to misread. I want these locals named for what they hold, with one naming used across the wrappers, and no change in behaviour. That should make the wrappers quicker to review and safer to edit.

In UltimateChomper, Bite and the nested _get_Legendary_b__4_0 each stackalloc a single IntPtr slot. They store the argument's native pointer in it, with a null argument becoming zero, and pass it as void** to il2cpp_runtime_invoke. That slot is named value. In a class this is only misleading, but elsewhere it clashes with a real problem. In CreateZombie's board setter, a pointer local is called value2 only because value is already taken. Grid and Entitia use val for the object pointer, and IceDoomGloom uses num. A reader has to work out from context whether value means an argument array, a field address, or the incoming setter value.

I'm going with role-based names: args for the argument array, thisPtr for the native object pointer, and fieldAddress for a field's computed location. GardenUI already uses args, so I'm matching that instead of making up another convention. I'm not adding a shared helper to wrap the invoke. That would change call shape and call sites in many classes at once, and here I only want names changed. Nothing else changes. The stackalloc size, pointer casts, the choice between Il2CppObjectBaseToPtr and Il2CppObjectBaseToPtrNotNull, and the exception check before unboxing all stay as they are. Virtual dispatch in Bite and the direct call in the lambda also keep working as before.

The rename has to be the same across every wrapper with this pattern, including ones I haven't opened yet, so I'll search for the old local names. Each new name must not collide with another local in the same method. I also need to make sure no setter's value reference gets renamed by mistake. No new test is needed. The build, plus the existing interop behaviour tests if there are any, should confirm that calls and field reads and writes behave exactly as they did before.